When the same item unlock dialog shows several rackets one after another, each new racket icon comes out bigger than the last. A character shown after a racket also keeps the enlarged scale. Every icon should appear at its normal size, with rackets always exactly 1.5 times larger.

In the item path of ItemUnlockDialog, when the id contains "Racket" or "racket", the code multiplies itemIcon.transform.localScale by 1.5f. Nothing ever sets the scale back. The dialog instance gets reused, so the scale keeps growing: the second racket ends up at 2.25x, and so on. SetUnlockCharacter never touches the scale either, so a character icon inherits whatever enlargement was left over.

The fix I want is to reset localScale to Vector3.one at the start of each setup, before the racket check, and to do the same in SetUnlockCharacter. With that, the existing multiply gives exactly 1.5x. I could instead set the racket scale directly to 1.5 and leave the rest alone, but then non-racket items would stay enlarged after a racket. Resetting every time covers both cases. This assumes the icon's base scale is one, which I should check in the prefab.

A test should show a racket twice and then a character on one dialog, and assert that the scales come out as 1.5, 1.5, and 1.